The error codes and event identifiers in Const are effectively used as plain integers everywhere: results are held in int variables, compared, returned to callers, and passed to BackgroundWorker.ReportProgress. Yet every use has to cast them with (int), including each case label in the error-message switch and each progress report. That clutters the printer component and the cloud printer code and invites inconsistent casting. I want these codes usable directly as integers at every call site. Every numeric value, message and reported event must stay exactly as it is today, because callers depend on them.

Today Const.Error and Const.Event are cast to int wherever they are used. GetPrintQueue sets its out nResult to (int)Const.Error.SUCCEED and, on failure, to CODE_PRINTER_ACCESS_FAILED when the HResult is 0x80070005, otherwise CODE_PRINTER_NOTFOUND_DRIVERNAME. The message lookup switches on an int nResult with cast case labels. The worker loop reports progress with (int)Const.Event.OutputStatus, ExOutputStatus, SendDataStatus, RecvStatus, CutStatus and CancelStatus. The ExOutputB and SendRawData branches compare nRs with a cast CODE_COMMAND_EMPTY and replace it with CODE_INVALID_ARRAY. The casts carry no meaning. Each value is converted straight to int at once.

The cause is the way the codes are declared, probably as enums, while every consumer needs an int. So I plan to declare the Error and Event members as plain integer constants, keeping each numeric value the same. Then I drop the casts at every use. The casts could also be hidden behind helper methods or extension conversions. That only moves the noise, and a helper call cannot be a switch case label.

That last point decides the form of the declarations. The switch in the message lookup uses the codes directly as case labels, so they must be compile-time constants. Static readonly fields would not compile there. They have to be const int. The values must also stay distinct, or the switch becomes a duplicate-label error. Keeping the numbers unchanged matters because the results flow out to callers, to log output, and to the ReportProgress handlers that probably switch on the progress percentage to pick an event type. Any renumbering would quietly send events to the wrong handler.

The same conversion has to reach every other user of these codes. The cloud printer code is one: it returns Const.Error.CODE_SAS_TIMEOUT in several TimeoutException paths and CODE_PRINTER_JOB_CLEAR_PARTIALLY_FAILED when a cancel only partly succeeds, and those casts go too. I still need to look for any code that relies on the enum type itself. That would be methods with a Const.Error-typed parameter, Enum.ToString or Enum.IsDefined calls, or the codes used as generic enum arguments. Such code would break or change behaviour once the members are ints. The ProgressChanged handler that matches on e.ProgressPercentage also needs a look, to make sure it compares against the same values.

Behaviour otherwise stays as it is. The message lookup still returns the same texts, and it still returns an empty string for any result with no message there, SUCCEED included. In the ExOutputB and SendRawData branches, CODE_COMMAND_EMPTY is still turned into CODE_INVALID_ARRAY. The cancel, output, header, tail, status and cut paths report the same event ids with the same payload objects. Note that nRs and nResult keep their int type throughout, so the comparisons are still between integers.

A test should fix the numeric value of every Error and Event member, so that a later edit cannot renumber them silently. It should check that each error code in the message switch still maps to its text and that an unknown code or SUCCEED gives an empty string. It should check that an empty command sent through the byte-array paths is reported as CODE_INVALID_ARRAY. And it should check that each worker operation raises progress with the expected event id, so the event routing is proven unchanged.